Several Studio tools that work from map layers have no test that drives them the way a user does. These are the network node-location picker, the default cross-sections by Strahler order, box construction from polygons, HDF interpolation onto another grid, and time series built from the station database. One of them is broken today. When a user ticks parameters in the HDF interpolation dialog, the output ends up without those parameters. The wanted outcome is that the chosen parameters are interpolated, and that each of these tools has an end-to-end test showing it writes what the user asked for.

`InterpolateHDFFileToNewGrid` takes an optional list called `parameters`. When that list is given, it keeps only the datasets whose `DataSetName` is in it. The dialog fills its checked list with parameter names, probably as the user sees them, such as "water level". Dataset names are the internal HDF ones, so the two probably never match. I expect that to leave nothing selected for interpolation whenever the user picks parameters explicitly. Passing null still means all parameters, and that path works.

I could make the dialog translate its choices into dataset names. The simpler contract is for the business method to accept what a user picks. So I'll filter on `x.Parameter.DisplayName` and change the doc comment to say that `parameters` holds display names and that null means all. I still need to check the other callers of this method, in case any of them passes dataset names.

The tests go next to the existing StudioUI ones and reuse the same helpers. `OpenTool` opens a tool on a `GenericMainForm` with a `LayerManager` and a `MapControl`. `Field` reaches a dialog's controls by name, and `StudioUIFixture.Answer` deals with the modal save dialogs and message boxes in order. Two of the tools finish with a message box after asynchronous work. For those, the click handler loops on `Application.DoEvents` until the answer callback sets a flag, so the test doesn't read the output file too early.

The fixtures are kept tiny so each expected value can be worked out by hand. The drainage network has three nodes at x = 0.5, 1.5 and 2.5 along y = 0.5. Reach 1 runs from node 3 to node 2 with Strahler order 1, and reach 2 runs from node 2 to node 1 with order 2. For node locations, clicking at 0.5 and then 2.5 should write NODE_ID 1 and 3 in that order, along with DT_OUTPUT_TIME 900. For cross sections, top widths are 10 × order. Node 2 is shared by both reaches and should take the higher order, so nodes 1, 2 and 3 should get 20, 20 and 10. That shared node is the edge case worth pinning down.

For boxes, a rectangle with corners at 0.5 and 2.5 on a 4×3 grid should be written as the closed ring of cells 1 1, 3 1, 3 2, 1 2, 1 1. For HDF, I write a constant level of 2 on a coarse grid, load it through `DlgAddHDFPolygonLayer` and interpolate it onto a 2×2 grid. The test first asserts that the layer is an `HDFGridDataAnimation`. It then asserts that the output has a "water level" dataset with bounds of 2 and 2 and a value of 2 in every mapped cell. That is the check that fails without the filter fix.

The database test saves a parameter and a monitoring station holding 48 hourly values. It picks the period from hour 10 to hour 20 and types the output path into the save dialog's combo box. It expects exactly the 11 values from 10 to 20, which checks that both ends of the period are inclusive. It also creates the projects folder first, because the tool probably writes beneath it. Alongside these UI tests, a GIS test covers `ProcessFloodRisk`, checking which flooded cells are kept as shapes and the level file that gets written.